The main window's partial class probably no longer builds. The invitation text used by the announcement popup is declared in two of its partial files, which Visual Basic rejects. Several calls also use names that the shared module now spells differently, or that are no longer in scope unqualified: the client identifier, the lock identifier and the proxy id. The zoom slider's handler queues a callback under a name that no longer fits. I want the window to compile again without changing behaviour: online reporting, UID requests, the donate dialog and zooming should all work as before.

Today this part of MainWindow declares its own PubMsg constant. Another partial file of the same class declares one too, so the compiler sees a duplicate member. The announcement routine, 活动公告, still uses PubMsg as the default for its optional argument. I will drop the constant from both partial files, but one definition has to remain reachable. I still need to check where it lives, and that 活动公告 resolves it. That routine will call CyvoTo.Setting by its full name, which suggests the bare Setting name was ambiguous or out of scope.

The Api calls fill Ap.Cid from two different members: Cid in PostOnline and GetUid, and LockId in GetLock. I am moving all three to ClientId, which is probably the one name the shared Comm module now exposes. Leaving LockId separate would keep a second identifier alive for what seems to be the same value. That is worth confirming against Comm before I commit to it. The donate dialog took an unqualified ProXy alongside Comm.Cid. I will write it as Comm.ProXy and Comm.ClientId, so that both values come from the same place.

VWPC_ValueChanged queued AddressOf fm as a WaitCallback. Rather than keep a routine named fm that has to accept a state object, I will queue a lambda that calls SetViewSizeIdle. The pool's state argument is unused, and Visual Basic accepts a parameterless lambda for WaitCallback. SetViewSizeIdle still needs a look to be sure it marshals back to the dispatcher before touching 主容器. The call moves off the UI thread exactly as before, so ModiView must not be called directly from the pool thread.

The main check is a clean build of the whole class, with no duplicate-member or undeclared-name errors. After that, I would confirm by hand or in a UI test that the announcement still shows its default text once and records the PubMsg setting. Moving the zoom slider should still resize the view. Because several rapid slider changes each queue work, the last value should be the one that sticks.